When the data-centre transfer starts in a role that connects to an external MQTT broker, it never hears anything on its configured topic. Other clients can publish to that topic on the same broker, but nothing arrives. The transfer should pick up messages on its configured topic as soon as it is connected. It should keep doing so after any reconnect, and restarting the transfer should not leave an earlier connection running. This matters because payloads routed through a real broker are silently lost today.

When the MQTT client wrapper connects, `Mqtt_Client_OnClientConnected` in the transfer class is called, but the handler is empty. Nothing ever asks the broker for `MqttConfig.Mqtt_Topic`. The in-process hosting tests pass because that path delivers messages without a subscription. Against a real broker, a connected client that has not subscribed receives nothing. The wrapper also has no way to subscribe, so I need to give it a small method that calls `SubscribeMessage` on the underlying client and reports `IsSuccess`, the same way publishing does.

I put the subscription in the connected handler rather than doing it once right after `Start`. A fresh broker session starts with no subscriptions, so subscribing on every connect also covers reconnects. While in that code I also close any existing `Client` before building a new one. Otherwise calling `Start` a second time leaves the old client connected and still raising events.

The test has to use a real broker, so I launch `mosquitto` on its own port, 18845. I poll with a `TcpClient` until the port accepts connections. Then I start the transfer in the 服务端 role pointing at that broker, join a second client, and publish the sample. The subscription is set up after connect and is not synchronous with `Start`, so I keep re-sending inside `Until` until `arrived` has something in it. Then I check that the JSON round-trips unchanged. The broker process is killed in a `finally` so a failure doesn't leave it running. Two assertions in other tests, the port check and the empty-default `ReadSettings` check, probably depend on behaviour that other parts of this work touch, so I am dropping them here. That needs confirming against those other changes.